Incremental pull sync can silently skip remote records. After a pull is stored, the saved watermark is the device's current clock time rather than a time the server vouches for. The next pull should resume exactly where the server's data left off, so nothing is missed.

Right now, once a non-empty `remoteList` is upserted through `_localRepo.UpsertRangeAsync`, the method stores `DateTime.UtcNow` as the scope's last-synced time. That value comes from the client's clock. The server's rows are filtered by their own `UpdatedAt`. So a client clock running ahead, or a record written on the server between the query and the save, can fall before a watermark that has already moved past it. That record is never pulled again. The fix is to use the largest `UpdatedAt` among the received items, which keeps the watermark on the server's own timeline.

I take the max over a nullable projection and fall back to `since`, so an empty list does not throw. The empty path probably returns earlier anyway, given the comment, but this costs nothing. The ordering stays the same: the watermark still moves only after the upsert succeeds. One thing still needs a look. If the remote query uses a strict "greater than" on `since`, records that share the max timestamp but were not yet returned could be skipped. If it uses "greater than or equal", the boundary item is refetched, which is harmless because the write is an upsert. A test should confirm the stored watermark equals the newest `UpdatedAt` in the batch, not the current time.